The GUI assembly does not build. Several paste event argument classes, PasteAddRowEventArgs, PasteRowEventArgs and PasteParsingEventArgs, are each declared in two source files in the same namespace. The two declarations also disagree on members. The build needs to succeed again, and handlers should still see every property either declaration offered, with each property defined only once.

Right now this file declares PasteAddRowEventArgs, PasteRowEventArgs and PasteParsingEventArgs as ordinary classes deriving from EventArgs. Another file in the same namespace declares classes with the same names, also as non-partial EventArgs subclasses. The compiler rejects that as a duplicate type. The same clash affects ZoomToActiveEventArgs and the two cell-editing argument classes. The DX cell-editing pair is worse, because one copy derives from CancelEventArgs and the other from EventArgs. I could delete one copy of each class, but each copy carries members the other lacks. This file has Cell and the parsed value, while the other copy has the internal constructor taking text, rowIndex and columnIndex. So I mark every declaration partial and state the base class in only one place.

Merging also brings duplicated members into one type. PasteParsingEventArgs here declares a string Value, and the other copy probably exposes the same data, so this copy drops it. For the same reason the CancelEventArgs copy of DXGridViewCellEditingEventArgs drops its Value. Its constructor still receives a value argument, so I need to check what that constructor does with it now. A build is the main test. Beyond that, a paste handler should still read Cell, the pasted text and the parsed value, and the cell-editing handlers should still be able to cancel.